The connection routine `__main_cnnt` is hard to read and maintain. It fetches the same row of `var__main_bdd` four separate times into four throwaway variables. It decides whether to enable the ctt check with a loop that looks as if it might repeat but never changes the outcome. It also carries a result variable that is always empty. I want this routine simplified so that anyone reviewing the parsing of angle and filter, or the list of zq codes, can follow it at a glance. Everything it computes, shows or opens must stay exactly the same.

Right now `__main_cnnt` takes the current row of `var__main_bdd`, indexed by `var__main_crr` parsed as a number, and reads it four times into `rowForStar`, `rowForSlash`, `rowForAngle` and `rowForFilter`. It then uses those copies to find the '*' position for `var__main_gg1`, the '/' position for `var__main_gg2`, the angle text before the '/', and the filter text between '/' and '*'. Each use guards against null with `?? ""`. Between these reads only gg1, gg2 and ang are assigned. `var__main_crr` and the array are not touched, so every read returns the same element. I can read the row once into a single `bddRow`, normalize it to "" right there with `?? ""`, and pass that value to every later call. An out-of-range index still throws on the first read, just as it does now, and ends up in the same catch block.

The zq handling copies `var__main_zq` into `zqCase` and enters a `while(true)`. If the code is in the list, it sets `checkCtt` and breaks. Otherwise it breaks unless the value is empty. An empty value is replaced with "0" and tested again. "0" is not in the list, so the second pass always fails and exits. The net effect is only this: checkCtt is true exactly when zq is one of the listed codes. The loop and the retry add nothing, and the comment about "runs at most twice" only describes that dead end.

I'll state it directly with a `switch` on `var__main_zq`. The listed codes become stacked case labels, and each one sets `checkCtt`. I considered keeping the long `||` chain inside a plain `if`, which is what the loop body already suggests. A switch reads more clearly for a list of string codes and makes missing or duplicate entries easier to spot. I have to copy the codes over exactly, from "2" through "91", without dropping any or adding "0". A null zq matches no case in the switch. In the old loop, null is not equal to "", so it broke out with checkCtt false. Both versions agree on null.

The `result` variable is assigned "" at the end of the try block and again in the catch. Nothing else writes to it, so the method always returns "". I'll drop the variable and return "" directly. Callers see the same value. `ShowError(ex, "_main_cnnt")` still runs on any exception, and the screen-opening switch is still skipped in that case.

Nothing else in the method needs to change. The gg1 arithmetic stays as it is, including the -2 case when there is no '*'. So do the flt length computation, the radian and tangent calculations, and the later counters and screen dispatch. The comments describing gg1, gg2 and the "30/12.5*x" example still hold, because they describe values rather than which variable holds the row. I should check whether the old local names appear anywhere else in the project, but they are method locals, so probably not.

A test should pin down the parsing: a row like "30/12.5*x" should give ang "30" and flt "12.5". A null row should behave like an empty string, and a row without '*' should set gg1 to "-2". For zq, a listed code such as "46" should enable the ctt path, while an unlisted code, an empty string and null should all leave it off. The method's return value should be "" on the normal path and after an exception.